The account tests and the social tests each carry a private copy of the same helper. It splits a game run's log into the text printed by each `show` command. The two copies are identical and have to be kept identical by hand: a change to the host's show/end markers or to line endings would need fixing in both places, and any new test class would add a third copy. Both test classes should use one shared way of getting the list of shown screens from a run log. The assertions and the tests' behaviour should stay exactly as they are.

Today AccountTests has a static `Screens(string log)` that runs a single-line regex over the log. The regex matches `[Host] show`, an optional carriage return and a newline, then everything up to `[Host] end`, and returns each captured block as a string array in order. `Screen` is built on it and takes the last element. Many tests index into the array, such as `screens[0]` and `screens[1]`, or check `screens.Length`. SocialTests has a byte-for-byte identical `Screens`, used directly and inside `WithB`.

The cause is plain duplication. The format being parsed belongs to the host process that `GameRun` starts and reads. So the knowledge of how that output is split belongs next to `GameRun`, not in each test class that happens to call `show`. If the host ever changes its markers, only one place should need to know.

I could make a shared base class for the test classes, or a separate static helper class. A base class would tie unrelated fixtures together just to share one function. A separate helper class would be one more thing to find. `GameRun` already owns `Play`, which produces the log, so a public static `Screens` on `GameRun` puts the parser beside the producer. It needs no instance, because callers often hold only the log string. `WithB`, for example, creates a throwaway `GameRun` whose log it discards, and passes along only the log returned by `a.Play`. Making it static also keeps every call site a one-word change. `GameRun`'s file will need `System.Linq` and `System.Text.RegularExpressions` imports for `Cast`, `Select` and `Regex`. AccountTests probably still needs its Regex import, since it still uses `Regex.Match` to pull the account name out of the log.

The pattern must move unchanged. That means the same `RegexOptions.Singleline`, the lazy `.*?` so that consecutive shows do not merge, and the `\r?\n` that tolerates both line endings. Edge cases to keep: a log with no shows returns an empty array. In that case `Screen`'s `.Last()` still throws, exactly as now. A show whose end marker never arrives, for example because the host was killed on timeout, is still silently dropped. That affects length checks like `Assert.Equal(2, screens.Length)`, and I'm not changing that behaviour here.

Beyond the two private copies and every call site in both classes, nothing else should need editing. I'll search the test project for any other class with a similar local parser. TeamTests uses a `Client.Show` path instead, and I'll leave it alone. Its separate tidy-up of the repeated team-forming steps is independent of this.

No new test is strictly required, because the existing account and social tests exercise the shared helper through every assertion on `screens[n]`. If they still pass with identical indices and contents, the move is proven. A small direct test would still be cheap. It would feed a hand-made log with two show/end blocks, one using `\r\n` and one using `\n`, plus an unterminated trailing show. It should check that `GameRun.Screens` returns exactly the two inner texts in order. That pins down the marker format and the line-ending tolerance in one place.